Species checks are written as bare numbers such as species==0 and species==1. A reader cannot tell which insect is meant without looking up the numbering, and a renumbering could silently break the stride speed, map rules or class slots. The goal is for every such comparison to name its species, with behaviour left exactly as it is today.

In LateUpdate the insect motion sets its stride multiplier to 1.7 when the parent AWTeam's species is 0 or 1. The comment says only "Species 0 and 1", so a reader has to know elsewhere that these are ants and termites. The same magic numbers are spread across the map rules (HillWar allowing and spawning 0 or 1), the campaign self-check, the player slot logic, the tank mechanics and AWTeam's ClassName, where 2 means dung beetle. I'll compare against AWSpecies.Ants and AWSpecies.Termites here. Where code elsewhere uses the dung beetle, it casts WormSpecies.DungBeetle to int, which probably means that enum has to match the same numbering. That needs a look.

The values must stay the same. AWTeam.species is an int derived from speciesTeam-1, so the named members have to equal 0 and 1 and compare directly against an int. A test should pin down that ants and termites still stride 1.7 times faster, that other species use 1, and that a missing team still falls back to 1. I would keep the existing comment, or reword it to name the species.